The Elasticsearch writer and the document builder refer to ReleaseInfo by its bare name. Once another type with that name is visible, that reference no longer picks out the mapping type reliably. Callers and tests need to build a writer from a release description without any doubt about which type is meant.

Right now ElasticSearchResultsWriter stores a ReleaseInfo field. It takes one in its constructor and passes it to CreateIndexName, which builds the index name from TeamProject and the other flagged parts. Document.Create also takes a bare ReleaseInfo. Each of these relies on the unqualified name resolving to the mapping type. The new writer tests import both QA.Allure.ElasticSearch.Mapping and QA.Allure.Models and still add an explicit alias. That suggests another ReleaseInfo, probably in Models, makes the bare name ambiguous. I still need to confirm where that type lives.

I could add a using alias at the top of each file, as the tests do. I prefer to write Mapping.ReleaseInfo at each use instead. It keeps the change local to the signatures and field, and it makes the public constructor and Create say plainly which type they expect. The catch is that every caller constructing the writer must pass the Mapping type, so other call sites need a look.

The tests should pin down three things. The index name must come from the release, for example "myproj_nightlybuild_rel1_qa_2". Creating the writer a second time must keep the mappings and documents that already exist. Each stored document must carry that same releaseInfo and a recent timestamp.